The model-layer-to-UmlRt converter no longer compiles against the current Eco.UmlRt API. UmlTaggedValues is now a static class rather than a namespace, the NorviRen.ObjectInterface import is stale, and the VertexKind values it uses (State, Pseudostate) have been renamed. Bring it in line so state machine vertices still convert with the correct kinds.

Right now this converter imports Eco.UmlRt.UmlTaggedValues as a namespace and, under ImplInterface, imports NorviRen.ObjectInterface. When it builds a VertexTransport, a FinalState gets VertexKind.FinalState, any other state gets VertexKind.State, and the pseudostate path gets VertexKind.Pseudostate. UmlTaggedValues is now a static class, so the plain using fails and has to become "using static". A sibling file in the model layer gets the same fix. The NorviRen import under ImplInterface also looks like it should go, and I am dropping it while keeping the empty #if block.

For the vertex kinds, RegularState and InitialState are the closest names in the current VertexKind. Mapping every pseudostate to InitialState is narrower than the old catch-all. That holds only if this path is reached just for initial vertices, which I should still confirm. A test should convert a small machine with an initial vertex, a normal state with an Entry body, and a final state, then check the kind on each transport and that Entry is carried over. Other call sites using these enum names still need a look.